The shared enumerations that the Qi compliance test cases rely on (DUT profile, coil type, test result and message type) have had their members renamed into one consistent naming scheme. This extended-power test case, which checks that the BSUT ends power transfer once the light load is applied, still uses the old member names, so it no longer builds. It needs to use the current names while keeping exactly the same behaviour: the same coil choice, the same load steps, the same not-applicable and incomplete results, and the same expected status messages.

Right now the case runs only when `QIHelper._dutProfile` is the extended power profile. It defaults to coil 23 and switches to the coil the code calls `Coil_7` when `(int)ModuleHelper.potentialPower` is 6 or less. It then starts test group 19, case 1, and removes the 5W light load from `Coil_1` before applying the light load on the chosen coil. It waits for valid messages up to the five-minute delay and stores the capture under `Test_MP_TX_SYSCTRL_NEG_END_TC1`. Any other profile is marked not applicable and gets a fixed description. In validation, a capture that isn't complete is marked incomplete. `AddStatusMsgs` expects an identification packet and two specific-request packets.

The problem is that none of this compiles against the renamed enums. `DutProfile.Extended_Power_Profile`, `CoilType.Coil_7`, `CoilType.Coil_1`, `TestResult.NotApplicable`, `TestResult.Incomplete`, `MsgType.ID` and `MsgType.Specific_Request` are now spelled differently. Sibling test cases show the same profile had at least two spellings, `Extended_Power_Profile` and `ExtendedPowerProfile`, which is why the enums were unified. I could add old-name aliases back into the enums, but that would bring back the inconsistency the rename removed. So I'll update the call sites: `EXTENDED_POWER_PROFILE`, `TPR_2`, `TPR_1A`, `NA`, `INCOMPLETE`, `Identification` and `SpecificRequest`.

The coil mapping needs the most care, because the names change meaning rather than just case. `Coil_7` maps to `TPR_2` and `Coil_1` maps to `TPR_1A`. I need to confirm in the enum definition that these stand for the same physical test coils and, ideally, the same underlying values. Otherwise the operator prompts and the light-load steps would silently point at a different coil. `CoilType.Coil_23` keeps its name here, so I should check that it still exists under that name after the rename. The sibling remove-power case still has comments saying "coil 7" and "coil 1", which may be worth updating later. The threshold itself stays as `<= 6` after the cast to int. For `TestResult.NA`, I should probably check that reports and any result-to-text mapping still render "not applicable" the same way.

The sibling files get the same treatment: the remove-power case, the reference-coil case with `REF_COIL`, `SKIPPED`, `PASS` and `NOT_TESTED`, and the V1.3 illegal-packet case with `PTX`. Any remaining users of the old names across the project also need updating, because the build will fail on every one of them. That failure makes a full rebuild the first check.

Beyond compiling, a test should pin down a few behaviours. With a potential power of 6 or less, the light load goes to the `TPR_2` coil; above 6 it goes to coil 23. The 5W load is always removed from `TPR_1A`. A non-extended profile yields `NA` with the unchanged description. An incomplete capture yields `INCOMPLETE`. The status set still asks for the identification packet and then two specific-request packets.